The legal-cases wizard view model and the view models around it carry leftover naming noise. There are numbered or throwaway locals like left1/left2, dt2, cid2, caseEntity2 and q0, and a region header that still says "Additions only; no modification to existing code". This makes the reflection-heavy co-lawyer and date-parsing code harder to read and review. We want descriptive names and an accurate region label, with behavior exactly unchanged.

In the cross-customer collaboration region, IsCoLawyerLinkExistsDynamic builds a predicate by reflection. It makes two equality expressions, one for CustomerId and one for UserId, joins them with Expression.AndAlso, and wraps the result in a Func lambda for Queryable.Any. The two halves are called left1 and left2, which says nothing about which column each one checks. Further down, a date fallback parses a string into dt2 and assigns it to created. The region header still describes the code as "additions only", which is no longer an accurate description.

The fix is purely a rename. The two halves become customerEquals and userEquals, dt2 becomes parsedDate, and the region header loses its parenthetical. The same cleanup goes through the sibling view models: today2, dto2, b2, un2, p0, memberIds, cid2, caseEntity2, q0 and voucherDate all get names that say what they hold. I considered pulling the repeated CustomerId-by-reflection lookup into a shared helper, but that changes structure, and the goal here is readability without touching logic. So I keep each block as it is.

The edge cases are scoping collisions. A new name must not shadow or clash with another local in the same method. For example, caseEntity has to be checked against any existing caseEntity in those two scopes, and parsedDate against other out variables in that method. A full build settles this. No behavior changes, so the existing tests for co-lawyer access and case loading should pass unmodified. If anything, a test that pins the predicate to matching on both CustomerId and UserId is worth having.